This file calls the option-copying helpers on `_OptionUtility` through the full `GrapeCity.DataVisualization.Options` namespace path in the inner plot area fill and border style methods. Other code in the chart layer uses the short name. These calls should use the same short, consistent form so the code reads alike and is easier to maintain.

`_applyInnerFillStyle` and `_applyInnerBorderStyle` both reach `_OptionUtility` through its full namespace path. They copy the fill and line style from `innerPlotAreaStyle` of the plot area option onto the render. `_applyInnerBorderStyle` then falls back to `_CssColor._defaultStyleColor()` when no stroke was set. Nearby chart code, such as the ECharts data label view, already calls `_OptionUtility` unqualified. I'll make these two calls match that and leave the rest of the logic as it is.

The short name only resolves if the Options namespace is in scope here, through a using directive or some other means. I need to check the top of the file and add `using GrapeCity.DataVisualization.Options;` if it isn't there. I also need to make sure no other `_OptionUtility` type in the Chart namespace would make the short name ambiguous. Behaviour should not change, so a successful build plus the existing plot area style tests is enough. No new test is needed.